An ASK inquiry file with an empty ID_ASK, or an item missing both its warehouse and its article id, should be refused with its validation reasons logged. It should not fail during validation. Operators need to see why the file was rejected.

The header check tests `_ask.Naglowek.IdAsk.ToString()` for emptiness. `IdAsk` is a string, since it is copied into `pozycjaZam.Id_Ask` and checked with `IsNullOrEmpty`. If the parser leaves it null, `ToString()` throws before the message can be added. The item messages have the same weakness. They call `SymbolMagazynu.ToString()` and `Id_Ask.ToString()` while building the text, and the existing comment even warns that `SymbolMagazynu` must not be null there. That is exactly the case when the warehouse is the field that is missing. So the validation meant to report these gaps can itself throw.

I'll test `IdAsk` directly with `IsNullOrEmpty` and drop the `ToString()` calls from the item messages. String concatenation treats null as empty, so the message text stays the same. A missing warehouse simply shows as nothing. The `IdFirmy` check keeps its form, and its comment is narrowed to cover only that check. The test should use two files. The first has an empty ID_ASK and must log "Brak ID_ASK w pliku ASK". The second has an empty warehouse and article and must log the ID_ASO message with an empty warehouse, followed by "dla zapytania: ASK-SC-5", and must produce ASK_2.ERR.